The chart image loaders build the Images folder path with forward slashes, while the data folder path itself is probably written with Windows backslashes. The result is mixed-separator paths in loading and in the "Can't find folder" error message. Image paths should be built with backslashes throughout, the same way in every chart type. The check that recognises already-rooted paths must keep working.

Right now this loader checks for GPDataFolderPath + "/Images". If the incoming path does not already start with that folder, it prefixes relative paths with "/Images/". The comparison normalises both sides by replacing backslashes with forward slashes. An empty path is never prefixed, so it keeps the noImage placeholder. The problem is the hard-coded forward slash. Joined onto a data folder that probably uses backslashes, it yields paths like "C:\data/Images/x.png". Those appear in the logs and are handed to the load coroutine. Because the rooted-path check normalises both sides, switching the literal to "\\Images" leaves that check's result unchanged. It just gets a consistent source string.

I am keeping plain concatenation rather than moving to Path.Combine. The same pattern appears in the other chart loaders, and they need the identical edit, including the four-panel loop and the single/multi image loaders. One style across all of them is easier to keep in sync.

A relative name that itself contains forward slashes still ends up mixed, which I accept for now. A test should pin down four things. A relative name gets the backslash prefix. A rooted path written with either separator is not prefixed twice. An empty name stays empty. The missing-folder error shows the backslash form.